The contractor import check no longer builds, because the VAT status enums it uses have been renamed across the project: the API-method and status-kind values now use names like the other callers do. The import should keep blocking contractors whose NIP lookup succeeds but shows them not as active VAT taxpayers.

Today the import path calls CheckingVatStatus.VatStatus.CheckSubjectVatStatus with the NIP, VatStatusApiMethod.CheckVatAndIbanStatus and the product server address manager. If the lookup succeeds, it sets stopVatStatusVerification whenever ResultStatusKind is not VatStatusKind.Active. A failed lookup never blocks. Both enums have been reworked, so the old member names no longer exist. Other callers now use SEARCH_BY_NIP and PODMIOT_VAT_CZYNNY, the latter being the value the status window colours green as active.

The call here only has a NIP, so SEARCH_BY_NIP is the natural method. CHECK_BANK_ACCOUNT_BY_NIP would expect an account number, and none is passed. The comparison becomes PODMIOT_VAT_CZYNNY. The logic stays the same: a failed lookup lets the import through, and any non-active kind blocks it. I still need to check for other leftover references to the old names. A test should pin down that an active result does not block the import, an inactive one does, and a failed lookup does not.